Duplicate detection for articles in the search list fails whenever the stored entry's date contains dashes. The new article's date has its dashes stripped before comparison, but the stored date does not. The same story then shows up twice even though the title, media name and date all match. Entries with dashed dates should be recognized as duplicates, in both places where this check runs.

Right now, for each visible item (IsHideInSearchList is false), the code copies item.strMediaDate. If that copy is longer than 7 characters it cuts it to its first 8. It then compares the result with objArticle.strMediaDate after that date's dashes are removed. A stored date like "2023-05-14" is cut to "2023-05-", while the new date becomes "20230514", so the two can never match. Dashless stored dates work today, which probably explains why the bug only shows up sometimes.

The fix is to strip dashes from the stored date before truncating, so both sides share the same 8-character dash-free form. Removing dashes after truncation would keep too few digits. Truncating the new date too would change behavior for dates that carry extra content, so I leave that side as it is. Dates shorter than 8 characters after stripping are still compared whole. The identical block appears twice in this file, so I'll change both and update the comment that describes the order. A test should check that a stored "2023-05-14..." value counts as a duplicate of a new "2023-05-14", and that a dashless stored date still matches.